Today the bootstrap configuration hands back empty default settings for Wwise initialization, spatial audio, communication and callback manager, so it throws away the caller's settings. It also sets up no sync processors. It should pass each settings object through unchanged and register the zone and listener sync processors, so the hub starts with correct settings and working position and listener tracking.

Each Preprocess overload in this bootstrap class returns default and ignores the original it is given. Now that the hub passes the bootstrap config into AkInitializer.LoadConfigurationFileAndInit as an IAkInitializationSettingsPreprocessor, that would replace the real init, spatial audio, communication and callback settings with zeroed ones. For some of these that may even be null, if they are reference types. The class has no reason to change anything, so returning original is the honest identity behaviour. Configure is empty, yet the hub now calls it early in Initialize, before the subsystems initialize. That makes it the natural place to register processors on wwise.Syncs.

I am registering an ExampleZoneProcessor through UseZoneSyncProcessor and a ListenerSyncProcessor through UseListenerProcessor. The listener's static ResetTracking reaches Wwise.Current.Syncs.ListenerSyncProcessor, so a listener processor probably has to be present. I still need to check that Syncs exists by the time Configure runs. The constructor creates it, so it should. A test should show that each Preprocess returns the same settings it receives and that Configure leaves both processors set on Syncs.